The PDF viewer control keeps its current page number and page count private, so other code such as tests or a status display cannot read where the user is in the document. The shape tool should start with rounded rectangles and with the triangle pointing to the top. The resize direction type needs to be usable outside this control. Opening a .dika archive should use the same archive password as the rest of the project, not a leftover placeholder string.

Today the control holds the page position only in the private field `_currentPage`, and the page count sits inside `_document`. I want read-only access without letting callers set the page, so I add expression-bodied getters: `CurrentPage` returns the field, and `TotalPages` returns `_document?.TotalPages ?? 0`. The null fallback matters because the control can exist before any document is loaded, and reading the count then must give 0, not throw. A test should pin both cases: 0 with no document, and the real count and page index once one is open.

For shapes, `_currentShapeType` starts as `ShapeType.Rectangle` and the triangle orientation as `TriangleOrientation.Up`. I switch the defaults to `RoundedRectangle`, which fits the existing `_shapeCornerRadius`, and to `TriangleOrientation.Top`. I need to confirm that `Top` exists in that enum and that other places using `Up` are updated to match.

`ResizeDirection` is a private enum nested in the control, but `_resizeDirection` still needs the type. So I remove the nested one and rely on a top-level type with the same members (None, Right, Bottom, Both), probably in a shared file. I should check that its namespace is reachable here and that the members keep their meaning.

The call to `Decrypt` in the .dika import passes a placeholder literal. I replace it with the project's archive password name so import matches what the writing side probably uses; that pairing still needs a check.